The stream engine class is full of bare numbers whose meaning has to be guessed. Watch types are compared against 1, 2 and 3. Almost every argument check throws error code 6. The default service registration passes a forwarding rule of 1, and the poll frequency starts at 100. `saveWatches` also takes a parameter oddly named `Type`. Please replace these with the named watch-type, error and rule constants so the code reads for what it means and stays in step with `WatchInfo` and `OMErrors`. Behaviour, including every thrown error code, must not change.

Right now the engine tests watch types against the literals 1, 2 and 3 in many places: `expandWatch`, `contractWatch`, `getWatchFinder`, the enable/disable paths, `refreshImage`, `addWatch` and `saveWatches`. `WatchInfo` already defines `WATCH_IMAGE`, `WATCH_UPDATES` and `WATCH_IMAGE_AND_UPDATES` and validates against them in its own constructor. That means the engine and `WatchInfo` each hold their own idea of what the numbers mean, and only the reader knows they line up. Argument-validation failures throw `OMErrors.OMcreate(6, ...)`, while `OM_PROTOCOL` is already used by name elsewhere, for example in `addSubscription`. The same split runs through the sibling classes: the watch-finder dump, the reconnect loop, `RegInfo`, `FilterInfo` and the command pages.

This is a pure readability and consistency change, so my first constraint is that every name must resolve to exactly the value it replaces. `WATCH_IMAGE` must be 1, `WATCH_UPDATES` 2 and `WATCH_IMAGE_AND_UPDATES` 3. `OM_PROTOCOL` must be 6. The forwarding rule used by the default registration must be 1, and the poll-frequency default must be 100. For the forwarding rules and the poll default I introduce or reuse named values on the engine. `RegInfo` should then validate `iRule` against the engine's forwarding-rule names instead of 1, 2 and 3. I still need to check where each of those names is defined and confirm its value before trusting the swap.

I could move the checks behind helpers such as an `isUpdatesType()` on `WatchInfo`, which the repeated "updates or both" and "image or both" pairs invite. I hold back from that. It would alter call structure across many methods and add new surface. Replacing literals one for one keeps each condition recognisably the same and easy to verify by eye. The nested `if` pairs in `expandWatch` and `contractWatch` stay nested for the same reason.

There are edge cases in the boolean logic. The "not image and not both" checks must keep `&&`, and the "updates or both" checks must keep `||`. A slip there would silently change which watches get update or image requests. In `saveWatches` I rename the parameter `Type` to `iType` to follow the Hungarian convention used everywhere else. That rename does not touch callers, because C# callers only see the name when they use named arguments, which is probably not the case here, but I should check. Its filter meaning stays as it was: passing the image type skips update requests, and passing the updates type skips image requests. Other literals remain in the file: error codes 7 and 11, `getConnectionStatus() == 1`, and the `case 1` on the memory mode. I leave them for a separate look rather than guess at names for them now.

Alongside the engine, the related classes get the same treatment. `WatchInfo` uses the engine's initial sequence-number value instead of -1. The field bound in `WatchInfo` and the watch finder uses `RqInfo`'s maximum instead of 65536. The command pages name their dictionary fields instead of using 53005 and 20001. They also use `OM_PROTOCOL` instead of 6.

A test should pin down unchanged behaviour. Passing an invalid type such as 0 or 4 to `getWatchFinder` still throws with the protocol error code. `expandWatch` on an updates-only watch, through the key-data overload, is still rejected. `setPollFreq(0)` and `setTimeOut(0)` still throw the same code. A fresh engine still polls at 100. `saveWatches` with each type value writes the same messages as before for a mix of image, update and combined watches.